Several test classes open a map for testing, and each does it in its own way. Each builds its own Player with --scene and its own temporary data folder, then runs the same wait/click steps to get past the opening. Some of those folders are never cleared, so saved games left over from earlier runs can affect later ones. The Mapa13 sanctuary test even repeats the startup inline. I want every test that needs a started map to go through one shared setup with a clean data folder, so the tests behave the same way and start from a known state.

MapasTests already has a private EmpezarMapa(numero, out escenario). It opens "Mapa" plus the number with --scene and a "mapas-tests" data folder under the temp path, and it deletes that folder first if it exists. The comment describes the result as a map with the objective already closed. Elsewhere the same thing is copied. ResultadoMapaTests has its own EmpezarMapa, CombateTests has EmpezarMapa98, and MovimientoTests and the Mapa6 healing test in CombateTests build the Player by hand. Each of these runs "wait 2", "click 512 384", "wait 1" against its own data folder, and none of them clears that folder. The Mapa13 test in MapasTests also does its own startup with a "mapa13-tests" folder and runs the wait and click inline before saving.

The simplest fix is to make the MapasTests helper internal and have every test call it. Making the other helpers match each other would be worse: the copies would still drift apart, and only this one starts from an empty folder. That matters for tests that save and load. ResultadoMapaTests calls escenario.Guardar(0) and then loads from the defeat menu. The Mapa13 test saves, edits saved0.xml and loads it again. With a cleared folder, what they load is what the test just wrote.

For the Mapa13 test I drop the inline "wait 2" and "click 512 384", since the helper should cover that step. I still need to confirm the helper's remaining steps leave the game in the state where "press options" works. The save path becomes mapas-tests/saved0.xml, built from the same folder name the helper uses. The escenario that comes back from the helper is reassigned after the sanctuary conversation, because the test looks the Escenario up again at that point. I keep the lookup instead of trusting the earlier reference. The callers in MovimientoTests, ResultadoMapaTests and CombateTests switch to MapasTests.EmpezarMapa(n, out escenario), and the two private helpers go away.

Every test now shares one folder, and each call deletes it. That is fine when tests run one after another. If the test classes can run at the same time, one test could delete another's saves, so I still need to check how the runner schedules them. The existing tests are the check. Combat on map 98, the defeat menu on 97, healing on 6, movement on 2 and the Mapa13 case should all still pass, with the Mapa13 save edit and reload working on the new path.